The maintenance contract form drives its request grid through the order helper for several things. These are setting up the grid properties, moving to the next column on Enter, inserting an item, choosing a size, adding a note, and inserting or deleting an item group. The order-grid logic used across the app now lives under a different helper name, the one the touch order screen already calls. This form still refers to the old one. The maintenance contract screen should use the same shared helper, so that request grids behave the same everywhere and the form keeps building against the current shared code.

Right now the maintenance contract form calls OrderHelper for all of its request-grid behaviour. It calls SetOrderGridProperty when the grid is configured, and movetoNextColumn when Enter is pressed on Quantity or ItemPrice. On Code or Name it calls the async InsertItem with the focused row handle, price 0, quantity 1, the main store, tax defaults, invoice settings and the data manager. It calls InsertSize on ItemSize and AddNote on an empty Note. Ctrl+Insert and Ctrl+Delete go to OrderItemInsert and OrderItemDelete. The touch order form already calls AppOrderHelper.SetOrderGridProperty, AppOrderHelper.InsertItem and AppOrderHelper.PricePercentageCalculate. So the shared order-grid helpers are probably meant to live under AppOrderHelper now, and this form is out of step with that.

The simplest fix is to point every one of these calls at AppOrderHelper and keep the arguments exactly as they are. I don't want to wrap the old name in a forwarding alias. That would leave two entry points to the same grid logic, and it is the kind of drift this change is meant to end. I'll also keep the existing pattern where a call that takes the order by ref copies _maintenanceContract.OrderRequest into a local, calls the helper, and writes the local back. A property can't be passed by ref, and the write-back is what keeps the contract holding the updated order. InsertItem takes the order by value but still gets the same copy-and-write-back around it. That should stay as it is too.

Before switching, I need to check that AppOrderHelper offers every member used here with matching signatures. That means the ref GridView parameters, the ref OrderVO on OrderItemInsert and OrderItemDelete, and InsertItem's full parameter list ending with the form. I also need to check that the namespace is imported in this file. Other forms that still call OrderHelper probably need the same treatment. Whether OrderHelper can be removed afterwards still needs a look across the solution.

For testing, the behaviour should not change. Enter on Quantity or ItemPrice should move to the next column and mark the key handled. Entering a code should fill the row with quantity 1. Ctrl+Insert and Ctrl+Delete should change the item groups, and the contract's OrderRequest should show the change afterwards. A note should only be added when the Note column is focused and its editing value is empty. The grid's visible columns should match what SetOrderGridProperty produced before.